The upgrade-progress code in itemUpgrade.setUpgrade is hard to read. It uses a cached length called `a`, a loop index called `b` and a throwaway `u` for the owned amount. Rename these so the loop explains itself, without changing how the progress images are shown or disabled. This fits a wider naming cleanup across the shop scripts.

Right now setUpgrade stores progressImages.Length in `a` before it computes numberUpgrades and upgradeCompensation. It then loops `b` from 0 to `a`. For slots below numberUpgrades - upgradeCompensation, it reads the item amount into `u`, activates the image when `u == 1`, and advances `upgrade` while it stays below numberUpgrades - 1. Any other slot is disabled. None of the names tell a reader what they hold. I will drop the cached `a` and bound the loop on progressImages.Length directly. The array is not reassigned inside the method, so the iteration count stays the same. I will name the index `i` and the amount `amount`.

This is purely a rename. The comparisons, the increment guard and the disable branch must stay exactly as they are. A test should confirm that, for a given category state, the same images end up active, inactive or disabled, and that `upgrade` finishes at the same value. The companion renames in shopManager and shopMain follow the same idea and also need no behaviour change.